The XML doc comments in the item-compare helper (the summaries on ItemCompareText, Stats and AddAttributes) still cite a spec section, "§9.6.f". Readers of the code and the generated docs cannot follow that reference, and it adds clutter. The comments should keep their meaning, including the point about following the detail page's order, but drop the section citation. The same cleanup probably applies to other files.

Three summaries carry the "§9.6.f" tag. The class summary says Compare takes the already-resolved views of two items. Stats says it returns a stat-line list in detail-page order, or null when the item is not armor or a weapon or its definition is missing. AddAttributes says it covers the attributes armor and weapons share, in detail-page order. The citation points into a design document that, as far as I can tell, is not part of what the code promises. So I drop the parenthetical and keep the rest of each sentence. In Stats that means moving the semicolon so the null clause still reads naturally: "theo thứ tự trang chi tiết; null nếu…".

I considered rewording the comments more heavily, but the surrounding text is already accurate. Nothing in the method bodies depends on the reference, so code and behavior stay as they are. Other files in the project probably carry similar tags, and I should search for "§" to catch them together. No test needs to change. The only check is that the build still succeeds and the XML doc comments stay well-formed, including the cref to Compare.